The "view in app suite" shell-extension command no longer fits the Drive client API that the rest of the code now uses. It still asks the server for file and directory metadata with the old request types, the string "751" and an array of results. The metadata lookups should move to the current single-item file and directory metadata calls, so that the command builds again and still returns a link fragment for a synchronised file or folder. The context-menu caption should also keep showing the translated text after the translation API changed. Without this the command breaks as the rest of the client moves on.

At present the command gets a file's link by building a DriveFileMetadataRequest with the string "751", the root folder's RemoteFolderId, the remote directory name and the client file version. It then reads the response through GetFileMetadata("751") and takes the first element's DirectLinkFragments. The directory path uses DriveDirectoryMetadataRequest, reads response.MetaData and returns LinkFragments. Both already get their executor from the connection manager for the folder mapping's account, and that part can stay. The sibling command is making the same move. Its old code referred to InfostoreDefaultFolder.FolderId and now looks up the account, so the Drive layer has clearly moved to versioned, single-result requests.

I'll follow the sibling. For files, I take the client file version once and build a DriveGetFileMetadataRequest with API version 5, the mapping's RemoteFolderId, and a FileVersionWithPath made from the remote directory name and the version's Name and Checksum. The response's Result is one object, so the array and length check go away and a null test is enough. For directories, DriveGetDirectoryMetadataRequest takes the directory version from ToDirectoryVersion with the client type rather than the bare remote name, and its Result exposes DirectLinkFragments. I keep the existing exceptions for a missing root folder and still return null when no metadata comes back. I could resolve the root through InfostoreDefaultFolder as the sibling does, but this class already has a folder mapping, and its RemoteFolderId is the more precise choice.

The caption's Translate call now probably returns something that isn't a string, so I add ToString(), the same way the new sharing view model does. Tests should pin down a few cases. A file with metadata should return its DirectLinkFragments. A directory should return the directory's DirectLinkFragments. A null Result should give null. Any other callers of the old request types probably still need a look.